In the DX-kit indoor model lookup, the required cooling and heating capacities sit in local variables named n1 and n2. The names say nothing about which is which. Someone reading the cooling-only and heating-only branches has to trace back to see which capacity gets zeroed. The variables should be renamed to show which is total cooling and which is heating, with no change in behaviour.

The method converts pdtR_DxKitInOut["xRqTC"] and ["xRqHC"] through UC.CnvertStdCapacity into n1 and n2. It then reads CHFlag, zeroing n2 when the flag is 1 (cooling only) and n1 when it is 2 (heating only), and passes both to Get_M_DXK_Indoor with Utils._Series. The logic is right, but the bare names make it easy to misread or swap which capacity is cleared for which mode, and the comments there are partly in Korean. I'll rename them ld_TC and ld_HC. That matches the source columns and follows the ld_/ii_ prefix style already used by ii_CHFlag, so the naming stays consistent in the method.

This is only a rename. The conversions, the CHFlag branches, the order of arguments to Get_M_DXK_Indoor, and the first-row handling afterwards all stay as they are. I only need to update the two declarations, the two assignments in the branches, and the call. Any existing test of the lookup should pass unchanged. It is worth pinning that CHFlag 1 sends a zero heating capacity and CHFlag 2 a zero cooling capacity.